The engine test suite has nothing to build the creature's scene, so the creature, door breach, and death-and-retry jobs are untested. Writing those tests is slow and error-prone. A script that throws during a test is probably only logged, so a test can pass while the script behind it is broken. I want a shared way to set up the creature with the player, level and death wiring it needs. I also want every test to fail if any script threw while it ran. The door fixture's blockers should be tall enough to really block the creature's view through a doorway.

Right now every test class derives from EngineTest. Its constructor calls Host.Reset, and nothing runs when a test ends. The door fixture builds an obstacle whose NavMeshObstacle is 3 units tall and a line blocker whose BoxCollider is also 3 tall. There is no helper for the creature. Each creature test would have to create the agent, animator, level manager, death script, player reach changer, waypoints and sight cone itself, and assign every field of alienHost by hand.

The bigger risk is silent failure. If alienHost's Update touches a field the test forgot to set, the engine probably catches the exception and logs it rather than letting it reach xUnit. The test then goes on checking state that simply stopped changing. I want that caught everywhere, not just in the new tests. So I'll make EngineTest implement IDisposable, and in Dispose assert that Count("exception in") is zero. xUnit disposes each test instance after the test runs, so this runs after every existing and new test with no extra code in each one.

I could instead make Host rethrow script exceptions. That would change how the engine treats one faulty script among many, and it is a bigger change than this needs. The log check leaves behaviour alone and only tightens the tests. Two edge cases need a look. Any existing test that deliberately makes a script throw will now fail. A test that calls Host.Reset partway through, like the room loop in the evasion test, probably clears the log, so only what ran after the last reset gets checked.

The creature helper takes the active room as a parameter, because whether the creature searches the last known position or keeps chasing depends on the room. The level manager is disabled so it only supplies activeRoom and does not run room logic of its own. The death script gets its scare image and death screen, both inactive, plus two speakers and a distant death location, so a kill can play through without null references. The player sits at (0, 0, -20) and the creature at (0, 0, 20). The player carries a trigger box tagged "reach changer" on layer 2 with a reachChanger on it, which the kill radius reads. The creature gets eyes, head and head-puller children, three idle waypoints, and fixed speeds, kill radii, hearing radius and evasion countdown, so assertions can compare against those fields. Its own collider goes on layer 2, probably so the sight check from its eyes does not hit its own body.

The sight cone is an 8 by 4 by 8 trigger fixed at the origin, not attached to the creature. Tests can then put the player in view just by walking to the origin, and a wall between the two decides what the creature actually sees. The walls in the tests are 4 tall. I'll raise the door obstacle and line blocker from 3 to 4 to match, so probably a sight line at the creature's eye height cannot pass over a closed door.

The tests should pin down these behaviours. An idle creature picks among its waypoints at idle speed. It stays idle while a wall hides the player and chases at chase speed once the wall is gone. Only a sprint within hearing range starts a chase. Searching and losing the player depends on the room. The kill radius follows the hiding-area and door tags, and kills only during a chase. Across all of them, the Dispose check confirms no script threw.